A single trigger can sometimes lay two trash trails at once. If the trash-spawning coroutine picks choice 2, and another trigger rerolls the shared spawnChoice field to 1 while that run is still waiting, the run goes on to lay the choice-1 trail as well. Each run should lay exactly one trail, the one it chose.

The coroutine sets spawnChoice with UnityEngine.Random.Range(1, 3), which gives 1 or 2. It then runs a spawnChoice == 2 block that instantiates trash at several positions with WaitForSeconds(time) between them. After that it checks spawnChoice == 1 in a separate, independent if. spawnChoice is a field, not a local, so another trigger can overwrite it while the choice-2 block is suspended. When that block finishes, the second if reads the new value and also lays the choice-1 trail. The old comment even describes this as if it were expected behaviour.

My fix is to make the second test an else if. A run that enters the choice-2 branch then never reaches choice 1, whatever the field holds afterwards. Copying the value into a local would also work, but the else keeps the branches exclusive with the smallest edit. I'll rewrite the comment to match. TrashInstantiatingb1 has the same pattern and needs the same fix. Other trash spawners probably share it too and still need a look. A test should reroll spawnChoice to 1 during a choice-2 wait and check that only the choice-2 trail spawns.